The whistleblower issue table definition (`wblIssue`) is incomplete. Many of its persisted properties carry no column mapping: the anonymity flag, the access-key hash, closure time and user, risk level, reaction time, the inner summary, the encrypted narrative fields, and personal data. The schema tooling therefore can't see their names or types, even though two indexes refer to `IdRiskLevel` and `AccessKeyHash`. The primary-key and unique index flags also use spellings that don't match those used across the other table definitions. The table should describe every stored column with its correct type, and its key and unique indexes should be recognised consistently.

Right now `WblIssue` declares its indexes through `Index` attributes. The primary key `PK_wblIssue` is flagged `DbIndexFlags.DbIF_PrimaryKey | DbIndexFlags.DbIF_Unique`, and `IX_wblIssue_AccessKeyHash` is flagged `DbIF_Unique`. The ordinary indexes use `DbIF_Default`. Among the properties, a whole run of them has `DataMember`, `Description` and sometimes `NotNull` or `Encrypted`, but no `Column` attribute. Those are `CreatedAnonymously`, `AccessKeyHash`, `ClosedTime`, `IdUserClosed`, `IdRiskLevel`, `ReactionTime`, `InnerSummary`, `WhatHappened`, `WhenHappened`, `WhereHappened`, `AdditionalInformation`, `SummaryOfActions` and `PersonalData`.

The problem is that anything which builds or compares the schema from these attributes probably only knows a column exists when it sees `Column`. It then has no name or data type for these fields. That is awkward in two places. `IX_wblIssue_IdRiskLevel` indexes a property with no declared column, and the unique `IX_wblIssue_AccessKeyHash` indexes the access-key hash, which is also undeclared. The flag naming is a second, related concern. The other table definitions are being moved to `DbIndexFlags.PrimaryKey` and `DbIndexFlags.Unique`, so the key and unique flags here should use the same names. That way the primary key and the uniqueness of the hash are picked up the same way as everywhere else.

I'll add a `Column` attribute to each of those properties, using the property name as the column name and a type that follows the CLR type. `bool?` maps to `DbDataType.Boolean`. `DateTime?` maps to `DbDataType.DateTime`, which matches what sibling tables use for timestamps. `int?` maps to `DbDataType.Int`. The text fields map to `DbDataType.NVarChar`. `AccessKeyHash` is the one text column with an explicit length of 192, because it holds a fixed-format hash and takes part in a unique index. The free-text and encrypted fields get no length, so they probably fall back to whatever unbounded NVarChar means in the tooling. I need to check that, because encrypted payloads are longer than the plaintext. `Encrypted` and `NotNull` stay where they are, and the new attribute goes next to them.

I considered a broader sweep of the file, which would also rename `DbIF_Default` and the `DbSO_Ascending` sort orders. I'm keeping this change to the key and unique flags plus the missing columns. The default-index and sort-order spellings still need a look to confirm they resolve as intended. I won't guess at them here.

On nullability, none of the newly mapped properties gain or lose `NotNull`. Only `AccessKeyHash` is non-null, and it already was. The `Description` text stays identical, so documentation generated from the attributes won't change. Since `SchemaVersion` remains "16.2.4", these columns should already exist in databases at that version. The attributes only need to describe them, not introduce them. Whether a migration or schema comparer reacts to the newly described columns still needs checking.

A test should reflect over `WblIssue` and assert three things. First, every `DataMember` property has a `Column` whose name matches the property. Second, each column named in an `Index` attribute resolves to a declared column. Third, `PK_wblIssue` is seen as primary key and unique, and `IX_wblIssue_AccessKeyHash` as unique. It should also pin `AccessKeyHash` to NVarChar with length 192, and the boolean and datetime columns to their types. The same reflection check is worth running across the other tables being touched, since several of them are getting the same kind of missing columns filled in.